The performer code has single-line foreach loops that forward time points and events to spawned VFX objects. They are hard to read and break the project's bracing style. They should follow the usual braced multi-line form, with no change in behaviour, for readability and consistent formatting.

Right now two places put the whole foreach body on one line. The time-point handler loops over m_vfxCollection and calls OnPerformerTimePoint through an IPerformObjectInternal cast with a null-conditional. The event dispatch loop does the same with OnPerformerEvent after notifying the active states. Both are correct, but they are dense, and a later edit to either loop could easily pick up a statement that was meant to go outside it. I'll give each loop its own braced block and keep the cast, the null-conditional call, and the ordering exactly as they are. That means the event path still runs states, then spawned objects, then OnEvent.

The nearby `if (state.IsActive)((IPerformInternal)state)` line has odd spacing too, but I'm leaving it alone so the scope stays small. This is purely structural, so no new test is needed. Existing tests that dispatch events and time points to spawned objects should pass unchanged.